The property-changed callbacks in C1ColorButton clutter their event-raising code with redundant casts. The delegate is cast before being compared to null, and the sender is cast to object. The color-square control has the same noise. I want these callbacks to read like ordinary C#, with no change to when events fire or what handlers receive, so the code is easier to maintain.

In C1ColorButton, the callbacks for IsSelected and IsMouseOver call the matching On…Changed method first. After that, the event is raised only when a handler is attached and the _throwIsSelectedChanged or _throwIsMouseOverChanged flag is true. The null test casts null to EventHandler<PropertyChangedEventArgs<bool>>, and the invocation casts owner to object. Both casts are implicit conversions the compiler already performs, so they add nothing but noise. I'll compare the event to plain null and pass owner straight through. The generated IL and the behaviour stay the same. The condition, the OldValue/NewValue payload built from e, and the later ChangeVisualStateCommon(true) call all stay as they are, so the ordering described in the comments still holds.

I could go further and switch to the null-conditional ?.Invoke form, which would also read the field once. That is a wider stylistic change, though, and I'd rather keep this a pure cleanup with the existing structure intact. The same pattern appears in the square-brush and square-width callbacks of the sibling control, so I'll apply it there too for consistency. No new test is needed beyond making sure existing ones still pass. Any test should confirm that handlers still get the button as sender with correct old and new values, and that nothing is raised while the throw flag is false.